In the group file's header-writing code, the two methods that add a header entry, AddHeaderItem and AddHeaderItemAlreadyLocked, keep the position of the slot being written in a local called nextBlockOffset. That name suggests it points at the next block, but it actually holds the position of the individual entry inside the current block. Anyone reading or changing the layout logic can easily misread it. The local should be named for what it holds, with no change at all to what either method writes or returns.

Both methods compute the same value: currentBlockOffset plus nextBlockIndex times GroupFileConstants.ITEM_SIZE. That is the byte position of the slot inside the current block where the uid and body offset go. In AddHeaderItem the value is also reset to 0 when the file turns out to be empty and Initialize is called. Each method then seeks to the end of the stream to get itemOffset, seeks back to the slot, and writes uid followed by itemOffset. The local is named nextBlockOffset, which reads like the start of the next block. That is a real hazard next to StartNewBlock and currentBlockOffset, both of which really do deal with blocks.

I'm renaming the local to entryOffset in both methods so the names match. I'm keeping it a plain rename and not pulling the shared offset calculation into a helper. The two methods handle locking and the writer differently: one opens its own BinaryWriter under fileLockObj, the other assumes the lock is held and receives bw. Merging them is a separate decision from clearing up the naming. Every use of the local has to be renamed, including the reset to 0 on an empty file and the int cast in the Seek call, or the code won't compile.

Nothing else should change. The local is scoped to each method, so no callers are affected. The order of the two Seek calls, the cast, the ITEMS_PER_BLOCK check and the items.Length check all stay as they are. Existing tests that add header items should keep passing unchanged. A useful check is that, for a fresh file and for a file that rolls over into a new block, the uid and offset land at the same positions as before.